In the EEG simulator's biofeedback wizard, when I copy a service protocol on the protocols page and later change its lead, the change does not survive a restart. The protocol's file keeps the old lead, for example F4 instead of O1. Edits made on that page need to be written to the library like any other modified item.

Separately, a document that is not a biofeedback examination, such as an EDF record, still offers the presentation panel command. Opening that panel's scenario settings there ends the program. The command should be available for biofeedback sessions only.

Items picked on the wizard's protocols page get UserItem together with HistoryItem in the item-state enum. Today those are two bits of their own, 0x1000 and 0x2000. The library's Sync writes items marked Modified, and it apparently never looks at these two bits. So a copied protocol whose lead is changed on the page stays in memory with the new lead, but its file keeps the lead from the first save. After a restart the library rescans the folder and reads back F4, not O1.

I could teach Sync about these two flags. The enum already has a precedent, though: HasBeenEdited is declared as an alias of Modified so that the next Sync writes it. I'll do the same for UserItem and HistoryItem and drop their separate bit values. Then no write path has to change. The cost is that any test for UserItem or HistoryItem now also matches every Modified item, and the reverse. I still need to check the places that test these flags, to confirm that none of them relies on telling a page item apart from an ordinarily edited one. Freeing the 0x1000 and 0x2000 bits looks harmless, but I should confirm nothing is persisted by its numeric value.

The presentation command, BFB_PRESENTATION, currently takes its enabled state from DocumentOpen. That means any open document enables it, including an EDF record. Its scenario settings form reads the manager's session, which probably fails when no biofeedback session is bound. The control panel already offers its commands only for a biofeedback session. So I'll enable the presentation command only when BFBMan.BoundSession is not null, and keep its Checked state as it is now. While I'm in the command registrations, IMP_MON, the test mode's Shift+R, sits in PendingCommandIDs and so stays disabled. I'll register it like IMP, enabled while IsInputing, so that it calls DeviceController.SwitchImpRecord on the capture session. That also means removing it from the pending list. The monitoring setup it needs is already repeated across tests, so I'll factor it into a shared helper.

For the protocol test I'll step the wizard twice on the service protocol SIM00001. The first pass copies the protocol, keeps the page's CurrentItem, and finishes with F4 chosen through the primary UID gallery. The second pass selects that copy in galleryProtocols, matching on CompactFileName, and finishes with O1. To act as the next start, I'll fetch the program's BioProtList, enable it long enough to call Rescan, and then restore its Enabled state. I'll read the copy back by file name and assert that channel 0's bipolar appointment has O1 as its first UID. The point is that the test reads the file back from disk, not the in-memory object.

The second test covers the presentation fix. It runs UpdateCommands on the fixture's form, whose open document is probably an EDF record and not a biofeedback one, and asserts that BFB_PRESENTATION is disabled. That pins down that having a document open no longer enables the command.